In the deck-rigging code that picks which deck card to bring to the top, two rank values are compared to decide whether a deck card can play onto a free face-up board card. They are held in locals called qq and f. These names say nothing about which is the board card's rank and which is the deck card's rank. That makes the ace/king wrap checks and the sign of each difference hard to follow, and easy to get wrong when editing. Both the first and second search passes should read clearly, and the game's behaviour must not change.

Both passes work the same way. The rank of the visible board card is computed as cardvisiblecard[valthere] modulo 13, done as a divide and then a subtract, and stored in qq. The rank of a candidate deck card is newvalue / 2 modulo 13, stored in f. notfree is then set true when f - qq is 1, -1, 12 or -12. The first pass takes newvalue from the search starting at numcardsindeck. The second pass loops over cardposindeck[104 - occ]. The logic is fine. The problem is only that qq and f are opaque, so a reader has to trace the assignments to know which operand is which.

My fix is to rename them to boardrank and deckrank, in both places each occurs, so every condition reads as deckrank - boardrank. I considered merging the four comparisons into one absolute-value check, or pulling the rank calculation into a helper. Either would change how the code is laid out, not just its names, and the existing comments already explain the differences of 1 and 12. So I keep the shape exactly and change only the names. That keeps the edit easy to verify as behaviour-neutral.

Scoping needs some care. Each pass declares its own locals inside its own if (notfree == false) block, and in the second pass the deck rank is declared inside the loop body. So the new names sit in the same scopes as the old ones. I need to make sure neither boardrank nor deckrank already exists in an enclosing scope of that method, since C# rejects a local that shadows another local in an enclosing scope. qq and f are not used after these blocks, but I'll still search the method for any other use of qq or f so I don't leave one dangling. The arithmetic stays the same: integer division, multiply back, subtract. That includes how it behaves if newvalue remains -1 in the first pass, so nothing new arises there.

No other file needs to change. A test, if one exists, should confirm that the rigged deck gives the same results as before for fixed inputs. It should cover an adjacent-rank pair in each direction, the ace/king wrap with board rank 0 and deck rank 12 and the reverse, and a non-matching pair that leaves notfree false.